Queries that step into a tag-list field, such as /Tags[ID=x]/Tags, return the wrong rows. They should return only the tags associated with the parent tag, and nested steps should narrow the results further. Without this, tag navigation cannot be trusted.

In AddWhere, GenerateWhereClause builds the predicate condition into its out parameter, whereClause. It also appends the tag-list filter, which limits rows to the associated tags, onto the instance field where. AddWhere then assigns where = whereClause, and that overwrites the tag filter. The SQL keeps the predicate but drops the association condition, so a tag-list step probably returns every matching Tag row instead of only the associated ones. I also need to check whether where is null on entry, since GenerateWhereClause appends to it.

My fix is to start where as a fresh StringBuilder before the call. Afterwards I join the two parts, putting " AND " between them only when both are non-empty, so neither part is lost and no stray AND appears when one is empty. I keep GenerateWhereClause's signature as it is because it has other callers, though I should check whether any of them also rely on where. The test should cover three levels: Red's associated tags are Large and Round, Large's is Round, and /Tags[ID=A]/Tags[ID=B]/Tags should return only Round.